In the BLL layer's bulk-save code, a local that holds a business-layer QyczNstzmxb instance is named `dal`, which wrongly suggests a data-access object. I want it renamed so readers can tell which layer is doing the update. Behaviour should stay exactly the same.

The save method in this BLL class walks every DataRow in the table. For each row it fills a single reused Entity.QyczNstzmxb model with ID, tsSsje, tsNstzje, nstzje and the other fields, then calls Update on a local QyczNstzmxb instance. That instance is the BLL class itself, since the type resolves inside namespace BLL, yet the variable is called `dal`. That name points readers toward the DAL, which is misleading in a codebase where DAL.ColumnRuleDal and similar types sit next to BLL services. Naming it `bll` matches the OverseasCreditService local elsewhere in BLL, and the sibling files are getting the same cleanup of unclear names.

This is a pure rename. The constructor and the Update call target stay the same, and I am leaving the loop body and the reuse of one model across rows alone. No test should see any difference. An existing save-then-reload check of these rows, if there is one, should still pass unchanged.